A Field's DataType setter only recognises short names like "Int" or "date". A full .NET name such as "System.Int32" is silently turned into "System.String". So serialising a standard's fields and loading them back loses column types. Full type names should be kept as given.

Right now the setter lowercases the incoming value and switches on it. "string", "int", "double", "date" and "datetime" map to full type names, empty input becomes "System.String", and anything else falls to the default branch, which per the comment also yields "System.String". The getter exposes the stored full name, for example "System.Int32". So when Fields are serialised with JsonConvert and read back through DataStandard, the setter receives "System.Int32", does not recognise it, and downgrades it to string. The round trip is not stable.

The smallest fix is to add the lowercased full names ("system.string", "system.int32", "system.double", "system.datetime") as extra case labels next to the short forms. Matching stays case-insensitive, and unknown names like "float" still default to string. I'll drop the stale comment describing the old behaviour and note in the doc comment that full names are kept. A test should write ds.Fields out as JSON, reload it with new DataStandard(define), and assert that the int field's DataType is still "System.Int32".